The 3D viewer and the heat-load trade do not share one view model. The trade hands out and refreshes a view model after a capture, but what the viewer window and the Show3DModel command work on may be a separate instance. Refreshed data then never reaches the window. The viewer's view model, the trade's view model and the one the 3D command uses should be one shared instance per container. The integration test should check this through the real plug-in loading path rather than a freshly resolved object.

The test checks that Show3DModel is registered. It then loads only the heat-load document's plug-in assembly through PluginService and opens a project. It takes its view model by resolving Viewer3dViewModel straight from ServiceLocator. If that type is not registered with a lifetime, each resolve probably builds a new instance. The test then computes the world bound block on an object that neither the Viewer nor the trade ever sees, so it passes even when the window shows stale data. In the Viewer3D UI registration, only Viewer is a container-controlled singleton. I am making Viewer3dViewModel one too and mapping IViewer3dViewModel to it, so everyone resolving either gets the viewer's instance.

The test should follow the real path. I load both the heat-load assembly and the assembly holding Show3dModelCommand, then start the plug-ins, so their registrations run the way they would in the application. Show3dModelCommand is created in the drawing's container, so that container needs what the command depends on. I register the drawing's ICadEditor, which some other plug-in probably supplies for an opened drawing; the numbered references in the comment are unclear to me. I also register a mocked IPerspectiveActivator. I assert the command resolves, which catches a missing dependency early.

I then take the view model from the Viewer's Viewer3DViewModel instead of resolving it on its own. I assert it is the same object as gewerk.Viewer3dViewModel, and that identity is the invariant the test pins. The rest of the test, from the bound block to the 3D data from the plan, stays as it is, but now runs on the shared instance. If the trade gets its view model some other way, that still needs a look.